In the string dump routine of TextLocalizer, the escaped copy of each display string sits in a one-letter local named `d`. That name says nothing about what it holds, which makes the PO export loop harder to read. Give it a descriptive name and leave the output exactly as it is.

The dump loop walks `allUIStrings`. For each `LocStringData` it takes `displayString`, escapes double quotes as backslash-quote and newlines as backslash-n, and stores the result in a local called `d`. It adds a "#. TRANSLATORS:" line when `comment` is not empty, then writes the `msgid` line and an empty `msgstr`. The local `d` is the only value that reaches the `msgid`, so a reader has to trace back to learn that it is the escaped form. Renaming it to `escaped` makes its purpose plain.

This is a rename only. The escaping order, the comment check and the lines written to `fullDump` all stay the same, so the generated PO text should not change at all. The variable is local to the loop body, so nothing outside the loop needs updating. I'm keeping the two-step Replace as it is and not merging it, to avoid any change in behaviour. A quick check is to compare a dump taken before the rename with one taken after, using strings that contain quotes and newlines; the two should be byte-for-byte identical.